When I press Up in the leg 2 price box for an equity (segment E) instrument, the price steps by the derivative tick and not the equity tick. Equity instruments should step by their own tick size and show the price in the usual equity format.

The Up-key branch for txtLeg2Price skips "MKT", parses the current text into intCurrUP and looks up the segment of cboInstrument.Text in GetSegment. Segment F adds TickSizeCDX and formats with "f4". Every other segment, E included, goes to the else branch with the derivative tick. The existing comment even says E is handled this way, so equity prices step by the wrong increment.

I want an extra branch for "E" between the F check and the else. It adds TickSizeEquity and formats with "f2", and the comment gets updated to match. Extending the existing if/else chain keeps the change small. Blank text still parses to 0, so Up from empty shows one equity tick. The Down-key handling and any leg 1 handlers probably have the same gap and still need a look. A test should cover E, F and another segment, plus MKT and blank input.